The socket server class wires up its callbacks with explicit delegate construction everywhere: reconnect callbacks, the local_connect handler, and the subscriptions to the message-dispatch, send-timeout and no-connection events. It does this both on init and on teardown, writing out things like new Action<LitJson.JsonData>(...) and new Action(...). The code is noisy, and some sites fully qualify System.Action while others don't. I'd like these registrations written in the ordinary, concise C# style so the networking glue is easier to read and maintain. Subscription and unsubscription must behave exactly as they do now.

Today the class builds every callback delegate by hand. ReConnect is passed new System.Action<LitJson.JsonData>(SocketServer.onReconnect) at three call sites. The connect path calls AddHandle("local_connect", new Action<LitJson.JsonData>(SocketServer.OnConnect)), and onReconnect calls RemoveHandle with a freshly constructed delegate. The init block subscribes CmdDispatcher, TimeOutHandler and SendNotConnectHandler to NetChannels.link.EvDispatchMsg, NetDispatcher.EvSendTimeout and NetDispatcher.EvSendNoConnection by wrapping each in new Action<JsonData> or new Action. The teardown block unsubscribes the same way. None of this is wrong, just verbose and inconsistent: sometimes System.Action is qualified, sometimes JsonData is written with its namespace and sometimes without.

I plan to rely on C# method group conversion and pass SocketServer.onReconnect, SocketServer.OnConnect and the others directly. The compiler infers the delegate type from the parameter or event type. The resulting delegate is a new instance of the same type bound to the same static method, so the behaviour is identical. The other route would be a helper, or caching the delegates in static fields. That adds state and buys nothing, because delegate equality for static methods is based on the method and target, not on reference identity.

That equality point is the edge case that matters. The -= lines in teardown and the RemoveHandle call in onReconnect both remove a delegate that is built fresh at the removal site. They work today only because Delegate.Equals compares the method and target. With method groups the removal still builds a new delegate with an equal method and target, so unsubscription keeps working. I should still check that RemoveHandle compares delegates with ==/Equals or Delegate.Remove, not with ReferenceEquals. Its signature probably takes an Action<JsonData>, and if it is overloaded the method group could become ambiguous. That needs a look, and the compiler would flag it.

Inference depends on each target being a single, unambiguous delegate type. ReConnect, AddHandle and RemoveHandle probably take Action<JsonData>, and the events are Action<JsonData> or Action. If any of them accepts a different delegate type or has several delegate overloads, the bare method group fails to compile, and I would keep an explicit cast there. Nothing else in the class needs to change, and the logging strings and control flow stay as they are.

A test should pin down the behaviour: after init, raising EvDispatchMsg reaches CmdDispatcher exactly once. After teardown, raising it again reaches nothing, which shows that unsubscribe still matches. Triggering a reconnect and then a local_connect message should run onReconnect once and remove it, so a second local_connect does not call ReCallAPI again.